In the UI tests, each test leaves its main form's timers and the device's in-flight work running after the body finishes. That leftover activity can open a modal box during the next test, when that test's answerer is in place, so tests can hang or fail depending on order. Every test should end without leaving anything that can show a box later.

Right now each main-form test creates the form, shows it, pumps until `m_logged` (or only pumps events, in the disconnected case), runs its assertions, and then leaves the using block. Nothing stops `mainFormTimerStatus` or the device's other timers. All tests run on the one STA thread, so a timer tick or a worker that finishes late can post a message box into whichever test runs next. That box is then handled by the wrong answerer, or by none at all. Disposing the form at the end of the using block is not enough, because work already running can still complete afterward.

So I am adding a helper, `Ui.Stop(form)`, that stops the form's timers and lets the device's running work finish while this test's answerer still exists. I call it as the last statement inside each using block, in the shared helper and in the two standalone tests. The USB test and the other form test need the same call. A fitting check is that running these tests in sequence never produces an unanswered box.